The printer toolkit tests don't check two things. The configuration page text should show the current print mode ("Plain:" followed by "Normal" on the next line). Applying paper handling with manual feed turned on should store the manual feed setting and keep duplex on. Without these checks, regressions in either behaviour can pass unnoticed.

The configuration page test already checks that the collected texts include the total pages printed, the location string and the status "Fine". Nothing checks the print-mode line, so I add a check that a label reading "Plain:\nNormal" is present. The exact newline form depends on how the page builds that label, so I still need to confirm it against the page code. On the paper handling page, the test sets the Tray1 size and bind combo boxes, clicks apply, and verifies that Tray1Size and Bind equal 2 in the stored PaperHandling.

I add a selection of "On" in comboBox_ManualFeed before apply, then assert ManualFeed equals 1. I also assert that Duplex equals (sbyte)AccessoryControl.DuplexMode.ON. That pins down that applying the form doesn't reset duplex while writing the other fields, probably because apply rebuilds the whole structure from the controls. Checking the stored device value, rather than only the UI text after refresh, is what catches a field that gets dropped when written.